The generated entity files in the AKUZ.Entities namespace carry a pile of using directives for namespaces they never touch, such as search, exceptions, utils, Recipe and helper namespaces. This clutters the files, produces unused-using warnings and hides real dependencies. I want each file to import only the namespaces it actually uses, with behaviour left unchanged.

This file opens with a long using block. It imports PriteTra.Common.Search, PriteTra.Common.Exceptions, PriteTra.Expression.Exceptions, PriteTra.Utils, PriteTra.Utils.Extenders, Recipe.Common.Attributes, Recipe.Common and AKUZ.Entities.Helpers alongside the namespaces the entity code really relies on. Nothing in the class body appears to resolve a type or extension method from those eight namespaces. So I plan to drop exactly those and keep VCLib.Expressions, PriteTra.Description, PriteTra.Common, PriteTra.Common.Collections, PriteTra.Common.Fields, PriteTra.Expression and the domain entity namespaces. The sibling entity files need the same treatment, each pruned to what its own body uses. Deleting the whole block in one go is tempting, but it would break compilation.

The risky cases are extension methods and attributes. A missing Extenders or Attributes import would not show up as an obvious type reference, and it would only fail at build time. The same risk comes from ambiguous type names that happen to bind through a removed namespace. A full build without new errors is the check here. Unused-using warnings dropping for these files confirms the cleanup. No behavioural test applies, since only imports change.